CompanyPaymentTermsViewModel offers no public way to wrap an existing CompanyPaymentTerms, and no short constructor for a new one. Screens need both, matching the other entity wrappers, so that callers construct it consistently and initialisation still runs.

Today the partial class relies on whatever constructors exist elsewhere, probably including a (context, bool) overload, since the new-entity case can chain to it. What is missing is the entity-taking pair that other wrappers such as CrewPlanningDetailsViewModel and PayrollSummaryResponseViewModel are getting. I follow the same shape in each. The two-argument form defaults isStartMarkingDirty to true. The three-argument form passes the entity to base with false and true for the other flags, then calls OnInitialised. I reuse the base constructor instead of assigning the entity afterwards, so the wrapper behaves like its siblings.

The call to OnInitialised matters here. The backing value for IsCompanyOnHold is copied from CopIsOnHold only once at construction, and it is probably taken there. A test should wrap an entity with CopIsOnHold set and check IsCompanyOnHold. It should also confirm that isStartMarkingDirty false leaves a fresh wrapper clean.